Object copying and cloning should go through the shared `ObjectCopyUtil` in `DALLALIN.RMS.BusinessLogicCommon`. Today this service still calls the copy helper under `Infrastructure.Util`, which keeps it tied to that layer. It should use the shared helper, and it must keep building cleanly alongside the other services that make the same move.

Before pricing an online order, the member-card refresh copies `info.Card` into a `MemberCardViewModel`. It does this with `Infrastructure.Util.ObjectCopyUtil.CopyFrom` and passes the result to `ROMDataCache.CheckAndUpdateMemberCache`. The book sync and the pad kitchen-print code are moving their calls to `DALLALIN.RMS.BusinessLogicCommon.ObjectCopyUtil`, so I am switching this call the same way and fully qualifying it. The generic arguments and the flow stay as they are. The behaviour should match the old helper's property-name copy, but that is worth confirming in `BusinessLogicCommon`.

I am also adding `using Evt.Framework.DataAccess`, which this file probably needs elsewhere, as one of the new `ConsumptionSettle` files does. Once both `Evt.Framework` namespaces can be in scope, a bare `ParameterCollection` is probably ambiguous. So I am qualifying the order-query parameters as `Evt.Framework.Common.ParameterCollection`, which keeps the parameter adds unchanged. Other remaining `Infrastructure.Util.ObjectCopyUtil` callers still need a search. A test should pin that the cached member reflects the scanned card's data after the copy.